Nothing currently checks that the machine is kept awake while an upload batch is transferring, or that it is allowed to sleep again once the batch is done. A regression could silently let a long upload be cut off by system sleep, or leave sleep blocked forever. I want an end-to-end test that runs a real, slow upload against the stubbed services. It should confirm that sleep is prevented during the transfer, that the application state reports one batch in progress, and that sleep is allowed again after the batch finishes.

The existing upload tests start the program against the stubs, sign in, upload files and check verification results. None of them looks at sleep prevention, which the program apparently handles through a background worker that checks every 30 seconds and starts a child process running "sleep infinity" while uploads are active. The simplest observable signal from outside is that child process. So I give the test process wrapper a way to list its children's command lines by reading the task "children" files and each child's cmdline under /proc. This ties the test to Linux. A child that exits between the two reads gets an empty string when its cmdline file no longer exists, though a narrower race on the read itself is probably still possible.

For the test itself, the upload has to outlast the worker's check interval. I cap the uploader at 100,000 bytes per second and upload 3,500,000 random bytes, which takes about 35 seconds. I poll every half second for up to 40 seconds until "sleep infinity" appears. While it is running, I check that GetApplicationStateQuery reports an InProgressUploadBatchCount of 1. Then I wait for the batch to leave InProgress and poll again for up to 40 seconds until the child is gone. That pins down both halves: sleep is inhibited during the transfer and released afterwards, with enough slack for one worker cycle.